The test helper that prepares the Solvodex rig in the WorkSpace scene assembles the device, test functions, Daydream controller and both controller models itself. The scene should provide that setup instead, so tests run against the real scene wiring and not a hand-built copy.

Right now the helper starts the WorkSpace scene, marks SolvodexPeripheral as connected, takes TA_Editor.Instance.SolvodexGo, and then builds everything else itself. It adds SolvodexDevice and TestFunctions with necks set to the rig. It creates a DaydreamController child carrying SolvodexDaydreamController and SolvodexDaydreamTest, with a Pointer under it. It adds left and right controller models, each with grip1, grip2, stick, sys_menu, trigger, XA and YB mesh parts, and ends with SceneKit.Fill. That duplicates what the scene builder should own. The builder for SolvodexCameraRig now creates the device, TestFunctions, DaydreamController and both controller models, so building them again in the test would leave duplicates.

The one thing the builder does not create is the Pointer. So the helper keeps only that step. It finds DaydreamController under the rig by name and puts a Pointer child under it. The Fill call goes too, since the scene builder probably fills the rig already; I should check that before dropping it. If the DaydreamController name differs between the two places, Find returns null, so the names must match exactly. Tests should check that the rig has exactly one device, one Daydream controller with a Pointer, and both controller models with their parts.